Every period-based transaction report repeats the same setup: it snaps the start date to midnight, stretches the end date to the end of the day, builds the @StartDate and @EndDate parameters by hand, and only then adds its own filters. Per Day by Product, Casual Sales, Gratuities, Posted to Reservations and Posted to Accounts all carry this copy. If one copy drifts, reports over the same dates would cover different ranges. I want one shared path for the period handling, so each report states only its title, description, query, columns, totals and its own extra filters.

Today PerDayByProductReport overwrites pStartDate with its Date and pEndDate with Date.ToEndOfDay(). It then calls HelperClass.TableReport with a List<string> of description lines, a List<DBParam> holding @StartDate, @EndDate (both DbType.DateTime) and @IncInActive, the column headers, the total columns 2, 3 and 4, and the normalized dates. The other period reports do exactly the same, differing only in their extra parameters: @PaidOnly, @UserID or none at all.

I'll move the normalization and the two date parameters into a single helper, HelperClass.PeriodReport. It takes the description as an array and any extra parameters as a trailing variable list, so Casual Sales simply passes none. I prefer this to keeping TableReport's list-based signature with a small date-parameter builder: callers would still allocate and merge lists, and could still forget to normalize the dates. With everything in one place, each report file drops its System.Collections.Generic and Infrastructure.Common.Structs usings. The Casual Sales file also drops System.Data, because it no longer builds any DbType parameter.

The helper must apply the same rules as today: Date for the start, Date.ToEndOfDay() for the end. It must send both as DateTime and pass the normalized values on to the report header. A test should run one report with times inside the start and end days, and check that rows from the whole end day are included. It should also check that extra parameters such as @IncInActive still bind by name alongside the dates. Other callers of TableReport probably still need it, so I'll leave it in place.